Code that queries the outgoing-invoice collection (notas fiscais de saída) can sort by emission date, number and series. It cannot filter by payment condition or by total invoice value, so those queries can't be expressed through the collection's typed helpers. Filtering by both should be supported, consistent with the other collections.

Today the collection for NotaFiscalSaida exposes typed helpers such as SortByDataEmissao, SortByNumero and SortBySerie. Each one just forwards its arguments to the base SortBy with the entity's *_Name constant. There is no typed way to filter on the payment condition or the invoice total. Other code in this batch probably needs those filters alongside many similar helpers being added to other collections. I'm adding one-line FilterBy wrappers keyed on NotaFiscalSaida.CondicaoPagamentoNota_Name and ValorTotalNota_Name. This follows the existing pattern instead of having callers call FilterBy with raw strings, which would scatter attribute names and lose the compile-time check.

Those two _Name constants have to exist on the entity. I still need to check that, and add them if they are missing. Argument semantics stay whatever the base FilterBy does with params. A test should build the collection, apply each filter and confirm the resulting query constrains the right attribute, including a combination with the existing sorts.